The Cave's level is now procedural, with several rooms, and the finish-door tests no longer hold up. They collect every Charger in the scene instead of only the ones guarding the exit. They also hit those chargers while the player is still at the start, far from them. The tests should only deal with the door's own guards and should hit them with the player standing at the door and in view, as in real play.

Right now both tests take `Object.FindObjectsOfType<Charger>()` for the chargers to hit and again for the survivors. They hit them from wherever the father spawned and only move him to the door afterwards, by setting `transform.position` directly. With a multi-room Cave, that global search probably picks up chargers from other rooms. Then "hit every charger" and "alive" stop meaning "the door's guards", and `Assert.Equal(2, chargers.Length)` in the second test no longer pins anything about the door. The chargers also sit in a room the camera isn't showing when they're hit, so they may not be set up the way they would be in real play.

I'll scope both lookups to `door.GetComponentsInChildren<Charger>()`, which probably holds the door's guards. I won't filter by distance or room, since parenting states the relationship directly. Before hitting anything I'll move the father to the door with the shared `Engine.Teleport` helper, which also cuts the level camera to him, and then wait 60 frames so the room around the door is live. Because he is already at the door, the later position assignment goes away. The other finish-door tests change the same way. The first test should still pin that clearing every guard lets the player press E through to the next scene. The second should pin that there are exactly two guards and that killing one leaves the door guarded.